Callers across the IntraWeb .NET units compare strings through a System helper whose name, __n5c13c701d68c16d38d30a747, says nothing about what it does. That makes checks like "is the Hint empty", "does the URL start with '/'" or "did the text change" hard to read and review. I want that string comparison to be reachable under a clear, meaningful name, with every existing caller using it. Behaviour must not change: each comparison should still give the same result as it does today.

In TIWCustomURL the comparison helper is used in two places. The HREF decision takes the first character of FURL and tests it against "." and "/". The Hint check tests whether Hint equals "" and, if so, fills it with FURL. Both read the helper's integer result only against 0, as an equal or not-equal test. The same pattern appears in SetName, ShouldSerializeHint and ShouldSerializeText, setText, the WAP grid cell rendering, CheckCDATA, the data module prefix fallback, the HTTP server's BoundIP check, the layout managers and the web action path setter. So what needs fixing is the unclear name, not any logic.

I plan to call the routine CompStr in Borland.Delphi.Units.System and switch every caller to that name in the same pass. The System unit itself probably needs the matching rename or alias, and I still need to check that. I'm renaming rather than replacing the calls with string.Equals or ==, because the helper's treatment of null against "" may differ from .NET equality. Several callers, such as vTag.Params["CLASS"] and Hint, rely on an unset value comparing equal to "". One caller writes the name with a leading @, so I need to catch that form too. I'm leaving the other helper used to take leading characters of FURL, and the AnsiSameText checks, as they are.

A test should confirm that rendering is unchanged. An empty Hint still takes FURL on first render. A URL starting with "http://" still keeps HREF as "#" with the OnClick script. SetName still rejects an empty name. Width "0" still emits no attribute.